When several Piccolo frames arrive in one buffer, parsing the first frame drops the start of the next one. The remaining bytes handed back after a frame should begin exactly where that frame's payload ends, so back-to-back frames parse correctly.

The parser takes the payload by skipping the six header bytes and taking payloadLength - 3 bytes, because payloadLength counts 3 bytes beyond the payload. So the payload ends at offset 6 + payloadLength - 3, which is payloadLength + 3. But remainingBytes currently skips payloadLength + 6. That adds the 3 extra bytes twice and cuts the first 3 bytes off whatever follows. Any trailing frame loses its header start, so the next parse reads garbage. I'll make both the empty check and the Skip use payloadLength + 3, and fix the comment so it explains the offset correctly. The returned payloadLength stays raw, still including the extra 3, as the existing comment says. So I won't normalise it here, and callers keep what they get today.

Edge cases. A buffer that ends exactly at payloadLength + 3 must give the empty array, not an empty skipped sequence. A buffer shorter than 6 already gives an empty payload. A tiny or malformed payloadLength below 3 would now make the skip offset fall inside the header. Callers that guard against that probably still need a look. A test should join two known frames and check that the second one parses to the expected toRf, code and payload. It should also check that a single exact-length frame leaves no remaining bytes.